A few assignments in the Z-Wave controller code wrap byte or integer values in explicit `(int)` casts that add nothing. They make the setpoint parsing and the notification reporting harder to read. Remove them. Behaviour must stay exactly the same.

In the setpoint parsing switch, the precision, scale and setpoint_type cases each assign `pTemp.ByteValueList[0]` through an `(int)` cast. ByteValueList probably holds bytes, so the value widens to int on its own when stored in `precision`, `scale` and `setpointIntType`, which are probably int variables. In the notification handler, `rep.val = (int)evtInt` casts something whose name suggests it is already an int. These casts look like leftover noise, and some analyzers flag them as redundant. I drop them and leave the logic alone.

Before I do, I need to check two types. If `evtInt` were a long or some other wider type, or if `rep.val` were not int-compatible, removing the cast would either fail to compile or change the conversion. The same goes for the three setpoint variables if any of them is narrower than int. Assuming the types match, the compiled behaviour is the same. A test would only need to confirm that the parsed precision, scale, setpoint type and reported event values are unchanged for sample packets.